The calculator in the BavOF Rechner area no longer builds against the reworked data model, the one now under the Zendelio namespace instead of Nvg. Some of the types and helper signatures it relies on have changed shape. The wanted outcome is that the calculator compiles again and keeps behaving as before. Contributions are still mapped to a single "Beitrag" entry, payment mode is still filled into the BiPRO structure, and the health-question flag is still set when required.

The field handlers for "Beitrag" declare the contribution basis as a `const BT_EnumBeitragBasis` set to `GesamtbeitragGemaessInkl_01`. In the reworked model that value is probably no longer a compile-time constant, so the declaration fails to build. An ordinary local with the same value keeps the `FirstOrDefault` lookup by `ArtID` and the "create once, reuse afterwards" behaviour intact. I could also inline the value, but a named local keeps the comparison readable. The "Zahlweise" case calls `BT_ZahlweiseInfo.FuelleBipro` with `true` as its third argument. That overload is probably gone, and the remaining one takes a `BT_Verkaufsprodukt`. Passing a bare null would likely be ambiguous between overloads, so I cast it to `(BT_Verkaufsprodukt)null`. I still need to check that a null product gives the same result the old `true` flag did.

Likewise, `GesundheitsfragenNoetig(false)` becomes the parameterless call. I have to confirm that its behaviour now matches what passing `false` meant before. Otherwise the Gesundheit `Kennzeichen` would be set in different cases. Other code referencing `DM.Nvg.Tarifierung` moves to `DM.Zendelio.Tarifierung` alongside this. A test should cover three things. Writing "Beitrag" twice must leave exactly one entry of that type. "Zahlweise" must produce the same BiPRO payment mode as before. The Gesundheit flag must be set under the same conditions as before.